Several pages wrap their data access in try blocks whose only catch clause is a bare rethrow. These wrappers do nothing: any exception still propagates exactly as before. What they do add is an extra level of nesting around every query and loop, which makes the code harder to read and review. Please remove these do-nothing try/rethrow wrappers wherever they appear, including the product detail page's data binding and product-list HTML building. Page output and error behaviour must stay exactly the same; the point is readability, not a change in how failures are handled.

In this page, BindData reads the product row for the given id through a SqlDataReader. It pulls the class, kind, type, stock, points and limit fields, binds reproinfo, and then, when tyi is positive, binds listclass and calls GetP. It binds repinpailist in every case where _id is non-empty. All of that sits inside a try whose catch is just throw. The method further down that builds the product-list HTML has the same shape: a using block over the reader, the ul/li/table markup appended in a loop, and a catch that rethrows. In both places the wrapper changes nothing, because a bare throw preserves the original exception and its stack trace. Any failure from SqlHelper, int.Parse or the data binding already reaches the caller unchanged.

So the need is not a bug. It is noise. Every body is indented one level deeper than it needs to be, and a reader has to check each catch to confirm it really does nothing before trusting the flow. The same pattern shows up across the project: the admin product edit page, the user login helper, product delete, and the Alipay order lookup. I plan to strip the wrapper in each place rather than only here, so the codebase ends up consistent.

I considered two other fixes. One is to give these catch blocks real work, such as logging or a friendly error. That would change behaviour and belongs in a separate decision about error handling. The other is to leave the try in place and only trim the catch. A try with no catch or finally isn't valid, so that isn't an option. Plain removal is the only change that keeps semantics identical. The existing using blocks around the readers stay exactly as they are, so disposal on both the normal and the exceptional path is unchanged.

Moving code out of the try puts num, tyi and proid at method scope instead of inside the try block. Nothing else in BindData declares those names, so there is no clash. The _id.Substring(3) reassignment, the tyi > 0 guard and the string.IsNullOrEmpty check all keep their exact conditions. In the list builder, the ul opening, the num3 % col check and the closing markup stay inside the using, so the HTML that builder.ToString() returns is unchanged.

In the login helper there is also an inner try with an empty catch around the login-date update. That one swallows exceptions rather than rethrowing, so removing it would change behaviour. It is not part of this cleanup and should stay as it is. I should also make sure I touch only catch clauses that are exactly a bare throw. A catch that does anything else is out of scope.

Since nothing is meant to change observably, tests should pin down equivalence. For a known product id, BindData should bind the same rows to reproinfo, listclass and repinpailist and set the same protype, points and listname values. For a given id list, col and row, the list builder should return byte-identical HTML. A case where the query or an int.Parse fails should still surface the same exception type to the caller. A build confirming that no scope or brace errors were introduced in each touched file is the first check.